The versus tests no longer match how matching and random battles are meant to work. Entering a versus match should take the tier's entry cost on the spot. A player short of it should see the not-enough-coin dialog and no room should be created. If the player leaves a matched game before aiming, the entry cost and any bought boosts should come back, and a refunded boost should pay back only once. Starting a random battle should also begin a ten-minute wait before the next one. The tests need to check all of this so these rules cannot quietly break.

Today the restore-cost test pays the entry cost itself. It calls Ud.ConsumeCost with the tier's matchRewardCost after pressing the select button, sets Gd.vsPlayerData to a made-up CharacterData, and then checks that CheckGameConfirmAndRestoreCost gives everything back. Nothing in that test goes through FirebaseDBManager.EnterRoom. Once EnterRoom starts taking the cost, this test would still charge the player only through its own call. The matching tests, JoinMatch, Matching_AirPistolPlayersMeetAndExchangeScores and Matching_CreatorCleansUp, boot with whatever coins the menu leaves. Those may be too few, so they would hit the shortage dialog instead of a room.

EnterRoom now consumes the cost before anything else. When the player is short, it shows NotEnoughCredit's dialog and hands the callback an empty team. If no room is had, it gives the cost back through the callback. So every test that matches has to fund the player first. For one match that is the tier-0 amount. The creator-cleanup test gets twice that, because it probably enters a room a second time to check the leftover battle is removed. Setting Ud.Coin right after BootToMenu keeps each test independent of starting balances. Any `before` hook in JoinMatch can still override it.

I'm rewriting the restore-cost test around the real flow and renaming it to say what it covers. First it leaves the player one coin short and enters a room. It checks three things: the dialog text starts with Localization's "notEnoughCoin", nothing exists under /room, and the coins are untouched. Then it funds the player, closes the dialog, and buys two zoom boosts. It matches through EnterRoom and checks the balance dropped by the entry plus 300 for the boosts. That 300 is the same figure the old test asserted for two zoom boosts. Instead of faking vsPlayerData, it writes a /user/rival record and loads it with LoadUserData. That way the versus game starts from real data. After leaving before aiming, it expects the full 1000 back and zoom at level 0, and the balance should survive a restart. The aimed game should keep only the entry cost.

The last piece covers the refund-once rule. CheckGameConfirmAndRestoreCost refunds boost costs, but today it leaves the boost level set. A later pass through the same refund path could then return the cost again. With the level reset after the refund, the test buys a slow boost and presses gameTypeSelect ButtonAct_Select four times. The balance should sit at exactly 1000 minus the entry, and slow should be at level 0. A balance above that would mean the refund was paid twice. A balance below it would mean it was never paid.

The random battle test currently re-enters a second random battle right after the first ends, and expects it to be free by video. RandomBattleInfoUI's start now records LastRandomBattleTime, so that immediate re-entry should be blocked. The test should assert three things at that point: no RandomBattleInfoUI opens, the randomBattle timer's anchor is active, and GetRemainTime is above 590 seconds. Then it moves LastRandomBattleTime ten minutes into the past and continues with the original by-video check.

The attendance gift in DataClass also changes at the same time, but these tests don't touch it. I'm leaving that coverage alone here.